The city page does not build cleanly. In the code that fills its pitch type, deterioration rate, stadium state and primary/secondary matches combo boxes, and on the field holding the city's club, type names do not reliably resolve to the types the page means. Nearby pages have similar naming trouble. The page should compile and behave as before. Each combo box should still show the normalised label and return the enum value as its selected value, and the page should keep the framework club it loads, so a city's stadium and club settings can be edited again.

Today the constructor fills five combo boxes with KeyValuePair items, each pairing an enum value with a label from TextFormatter.Normalize. The deterioration, state and matches labels pass the extra "N" argument and the pitch type labels do not. Each box then sets DisplayMemberPath to "Value" and SelectedValuePath to "Key", so WPF shows the label and hands back the enum. The page also keeps three fields filled on every Load: a City, a Club named curClub and a Stadium named nearbyStadium.

The problem is name resolution in this file, not the logic. The bare names Club and KeyValuePair are probably ambiguous here, or resolve to something other than the framework club and the generic pair the code expects. Other pages are going through the same cleanup. The stadium page spells its Stadium field through an alias. The notification kinds are moving into a namespace with a global alias so both spellings keep working.

For the club I'll follow the stadium page and add a file-level alias, AbstractClub, for FMRTE_Framework.GameObjects.Club, then declare curClub with it. That pins the field to the framework type without touching its uses, and it is clearer than writing the full namespace at each use.

For the combo items I'll declare a small private sealed generic class named KeyValuePair inside the page class. Its constructor takes key and value, and it exposes them as get-only properties. Because it is nested, it wins over anything the usings import, so all the Add calls compile unchanged. Rewriting every item with a fully qualified System.Collections.Generic name would be noisier. The cost is that WPF binding paths are case-sensitive and must name the new properties exactly. So I'll name them key and value and change every DisplayMemberPath and SelectedValuePath to "value" and "key" in the same edit. If the paths and property names disagree, the boxes show blank entries and SelectedValue comes back null without any exception.

Some edge cases depend on other parts of this page, so I need to check them. Code that sets or reads SelectedValue with an enum should still work, because SelectedValue compares against the key property. The new class is a reference type with no Equals override. Any code that sets SelectedItem to a freshly built pair, or casts SelectedItem to the standard struct, would stop matching or fail the cast, so I need to search the Load and save paths for such uses. The System.Collections.Generic using stays because other generic collections may still need it. Inside the class, KeyValuePair now always means the nested type, and anywhere the struct is really wanted must be fully qualified. If curClub is ever compared or passed to something expecting another Club type, the alias makes that mismatch show up at compile time.

A test should build the page and open it for a city that has a club and a nearby stadium. For each of the five boxes it should check that the visible text is the normalised label and that SelectedValue is the matching enum. It should also check that setting SelectedValue to an enum selects the right item and that saving writes back the chosen enum values. It should cover a pitch type, a deterioration rate using the "N" formatting, a stadium state, and both matches boxes, since those two share the same StadiumMatches members.